Some of the material-timer and cost code in SelfMapLogic is hard to read. A few local names say the wrong thing: the list of materials that finished waiting is called a "reminder" list, and the seconds a material uses up are called an index. One name has a typo ("Quatity"). Several temporaries only hold a value for one line, and one cast is doubled for no reason. Please tidy these spots so the names match what the values are. Waiting-material progress, completion ids, the bag-capacity check, fever distance, instant-finish gem cost and neko speed must all behave exactly as before.

In Next, the loop walks m_Map.ListWaitingMat, calls NextSeconds(remain) on each SelfMat, subtracts the result from remain, and collects the mats whose RemainTime is now 0 into listReminder. Those mats are then removed from the waiting list, given an id from RandomMatId and added to ListMat. If at least one finished and nothing is left waiting, the list is cleared and onMaterialGetFinish fires. The name listReminder hides all of this, and nextIndex is not an index at all: the comment's example of 100 seconds over 30, 50 and 40 shows NextSeconds returns the seconds it used. I want to rename these to finishedMats and usedSeconds.

In the same method, isFever is only a copy of isMoving and is passed straight to RandomMatId. The alias suggests fever and moving are separate things when here they are one value, so I want to pass isMoving directly. The comments about ids being set only on completion and about skipping AddMat's capacity check still hold and should stay.

The other places follow the same pattern. The "-1" placeholder id is a one-use local, and I can pass it directly to the SelfMat constructor; the "start with undefined mat" comment still explains it. In the capacity check, totalQuantity and the misspelled newTotalQuatity can become a single newTotalQuantity, computed as TotalQuantity() plus quantity. The strict greater-than against m_Map.Capacity must not change, so filling the bag to exactly its capacity is still allowed. In the instant-finish path, the local isMoving is only passed on to Next. In CurrentNekoSpeed, apData should be nekoData because it holds a NekoMapData.

Two spots need a closer look before I merge the temporaries. The gem cost stores Instant.GEM_INSTANT_FULL_BAG in a float called gemPerMinute before multiplying. If the constant is a float, using it directly gives the same arithmetic. If it is an integer, the product becomes integer arithmetic and the (int) cast does nothing, which gives the same result for any realistic minute count. I still want to confirm its type. The rounding stays as it is, (totalRemainSecond - 1) / 60 + 1 minutes, so 125 seconds is still 3 minutes costing rate times 2 plus 1. For the distance achievement, (long)(int)m_Map.TotalKm truncates to int and then widens. I keep the int truncation and drop the explicit long, which should be implicit if SetAchi takes a long, as the old cast suggests. I need to check its overloads so the same one is still picked.

I don't plan to touch the loop's early exit when remain <= 0, the Clear call on the finished list, or the order of removal, id assignment and callbacks. Those define how leftover seconds carry over and when the finish callback fires, and this task is only about names and noise. No other file needs to change, because all the renamed names are locals.

Tests should pin down the current behaviour. Passing 100 seconds over waiting times of 30, 50 and 40 should finish two mats and leave 20 on the third. Finished mats should get real ids and none of them should be "-1" in ListMat. onMaterialGetFinish should fire only once the waiting list is empty. Adding up to exactly the capacity should succeed, and one more should return BAG_FULL. A 125-second instant finish should cost the rate times 2 plus 1. The Distance achievement should get the truncated TotalKm, and CurrentNekoSpeed should return the same value for a given level.